After the Huarongdao tutorial hints close, the tips script still acts as if this is the first run. This happens on the first session and on every later launch. Closing the tips should leave the script in a "not first run" state, so the tutorial is really over and stays off.

Today, when the "runHuarongdao" key exists, Start-time code sets firstRun from the stored string and then calls CloseTips. CloseTips turns off TipsFinger, TipsDirection and textTips, sets firstRun = true, and writes the key. That last assignment undoes the value just read. It also means every path through CloseTips ends with firstRun claiming the first run is still going. The inverted assignment is the real cause, so the fix belongs inside CloseTips: set firstRun = false there. Adjusting the caller would not help, because CloseTips runs last and overwrites whatever the caller sets. Once this is fixed, the comment about the value being overridden is no longer true and should go.

The sibling tips scripts (StabFoodTips, KillFruitsTips, CutFoodTips, probably others) have the same bug and need the same fix. StabFoodTips.Update gates on !firstRun, so fixing it there stops presses from re-closing the tips. Tests should check that firstRun is false after CloseTips, both on a fresh start and when the key is already set.